The left pane of the planner view, which lists access points in a tree and has a right-click menu, is hard to read and maintain. Its menu commands are called command, command2 and command3. The "设置指向" item, which opens the antenna form, is wired and named as if it were about "training". The context menu is named "menuRename" even though it has nothing to do with renaming. The click handler is named as if it only handled right clicks. Locals are called a, node1, ap1, ap2 and str1. I want the names to say what each thing does, with no change in behaviour.

Today the pane's designer-style setup creates three C1Command fields named command, command2 and command3 and links them into a C1ContextMenu whose Name is "menuRename". The second command has the Name "cmdMenuTraining" and its Click goes to trainingClick. But that handler takes the selected access point and opens an AntennaForm, and the menu text is "设置指向". So the field, the Name string and the handler all describe a feature this menu does not have. The first and third commands already have sensible Name strings, "cmdMenuEdit" and "cmdMenuDelete", but their fields do not match them.

I will rename the fields to cmdMenuEdit, cmdMenuAntenna and cmdMenuDelete so each matches its Name. I will change the antenna command's Name to "cmdMenuAntenna", rename trainingClick to antennaClick, and call the menu "apContextMenu". The NodeMouseClick handler is named tree_nodeMouseRightClick, but it runs on every click. It sets SelectedNode to the clicked node first, and only then returns early if the node has no parent or the button is not the right one. The name hides that left clicks also change the selection, so I will call it tree_nodeMouseClick. I will keep the body as it is, because that selection-on-any-click behaviour is wanted.

Inside the methods I will rename locals. In RefreshNodes, a becomes ap_drawing, node1 becomes rootNode and node2 becomes apNode. In the edit handler, ap1 and ap2 become originalAp and editedAp, which makes the copy-then-replace pattern visible: the dialog edits a copy, and only on OK does it go back into ap_drawing.Objects[index]. The redundant (object) casts on the Tag assignment and on the string.Format argument go away. A string still converts to object implicitly, and string.Format receives the same text. In the info list, str1 becomes radioText, and the orientation string is inlined into its AddItem call. The produced text stays identical.

I considered going further, for example pulling the context-menu construction out of the init method. I decided against it. The init code follows the designer layout, and keeping its shape makes later comparison with the designer easier. Names alone give the readability gain, and they carry no behavioural risk.

The one real risk is the Name strings. They are runtime values, not just identifiers. If anything elsewhere looks up a command or menu by "menuRename" or "cmdMenuTraining", for example through the command holder, saved layout or localisation, it would break silently. I still need to search the project for those literals before changing them. The field and method renames are checked by the compiler. Other panes and the main form get similar clean-ups, such as LocateAccessPoints replacing locateToolStripMenuItem_Click. I should make sure every call site in this pane that touches renamed members in other files is updated too.

A test here is about behaviour staying the same. Right-clicking an access point node should select it and show the menu with 属性, 设置指向 and 删除, in that sort order. Each item should reach the edit, antenna and delete handlers respectively. Right-clicking the root node, or left-clicking any node, should only select it and show no menu. RefreshNodes should still label the root "中继器 (n)" when there are access points and plain "中继器" when there are none, and it should still reselect the highlighted access point.